The cut-scene manager misbehaves in several small ways. Its transparent placeholder texture never actually shows as transparent. A cut scene that can't be found, or has no state, leaves the manager half-updated, so later playback gets confused. The final demo gets started repeatedly once the last movie ends. These failures should leave the manager clean, and the final demo should launch exactly once.

Several separate faults are in play. The 1×1 `_dummyTex` gets `SetPixel` with `Color.clear`, but the pixel is never uploaded to the GPU, so the cleared colour doesn't take effect. Calling `Apply()` fixes that, and the other places that build 1×1 textures the same way need the same call. When `cutSceneId` is -1 the method logs an error and returns false, but `_playState` keeps whatever was set before. I reset it to -1 so callers don't think a scene is running. When `_csp[redim].cutState` is null, an entry has probably just been appended at index `redim`. Returning false would leave that broken slot in `_csp`. Resizing back to `redim` removes it, which is a simpler rollback than growing the array only after validating.

In the movie update, the check that `_movieId==movieIdEnd` and the texture isn't playing stays true on every later frame, so `FinalDemo` gets started again and again. Setting `_movieId` to -1 before starting the coroutine makes the launch one-shot. Tests should cover these points: an unknown cut scene leaves `_playState` at -1; a missing state leaves `_csp`'s length unchanged; and after the final movie ends, `FinalDemo` starts only once.